When comparing a source and target document revision, property values are keyed by property name with exact case. A property named "Title" on one side and "title" on the other, or a lookup by a differently cased name, fails to match. Property name matching should ignore case.

Right now the method builds two dictionaries, sourceProperties and targetProperties, keyed by property.Name from each revision's Properties. Both use the default comparer, so keys are compared ordinally and case-sensitively. Property definition names arriving from the caller, or names stored with different casing on the two revisions, then don't line up. Lookups miss and values look absent or changed when they aren't. The simplest fix is to give both dictionaries StringComparer.OrdinalIgnoreCase. That fixes every later lookup without normalizing names by hand, and it keeps the original casing of the first key inserted.

One edge case: if a revision carries two properties whose names differ only by case, the indexer assignment now overwrites instead of keeping both. That is probably acceptable, but it is worth a check. Any other collections built from these names further down, such as a set of union keys, probably need the same comparer and still need a look. A test should compare revisions whose property names differ only in case and assert that they match and their values compare correctly.